When a game opens from the lobby, the "Getting Graphics..." loading overlay stays on screen after the game is ready. This happens for both the spin-to-win style room and the other game path. Once a game has finished loading, the loader should be gone, so it no longer covers the game while the player is asking to join a round.

In both coroutine branches that bring up a game, the code moves the game to the first sibling and sets the gameLoader text to "Getting Graphics...". It then waits half a second and hides the front panel. The first branch also hides s2wLoader. Neither branch ever deactivates gameLoader itself, so the overlay stays active. Because the game sits as the first sibling, it is probably drawn beneath the overlay. The fix is to call gameLoader.SetActive(false) right after the wait in each branch, next to the other teardown calls. I keep it in that spot, rather than somewhere like the game's listener setup, so the loader's lifetime stays inside the same coroutine that shows and updates it.

Both branches need the fix, not just one, because a player can leave one game and open another. The test should open the STW2 room and step until the game logs its join request, then check that gameLoader is not shown. It should then exit through S2W2(Clone)/exitButton, open LC12_1, and make the same check.